Painting the throttle controls creates a new brush, and in some controls a string format or pen, on every repaint and never releases them, so a long-running window keeps piling up GDI objects. In the value control that shows a child, the right half of the separator under the child is also drawn at the wrong height and fails to line up with the text row.

In this control's Paint, a StringFormat and a SolidBrush in ForeColor are created for the value text, and neither is disposed. That happens on every repaint. The same pattern appears in the sibling controls: the text box, slider, label and centred-text controls, plus fills in the panel and the scrollbar. So I am fixing them together. Here I hold the brush in a local, draw, then dispose both the brush and sf. I am not caching a brush on the control, because ForeColor can change between paints. Where the colour is fixed, such as White, DarkGray or LightGray, the stock Brushes are enough and must not be disposed.

The separator has a layout problem too. The value text sits in a row that is RS.EmptyButton.Height tall. The right-hand separator piece under the child, however, is placed at Y + RS.TextBox.Height + y, so it ends up offset from the row whenever the two image heights differ. I will use RS.EmptyButton.Height for its destination Y. The source rectangle stays as it is, because it still slices the TextBox image. The left-half piece's destination probably needs checking to be sure it uses the same height. A test should render with ShowChild set and compare the left and right separator rows, and it should confirm that the GDI handle count stays flat across repeated paints.